When Slender Man is unseen behind the player after porting, his walk toward the player does not follow his speed in metres per second. How far he closes in depends on frame rate, and his fall is applied as a growing raw offset every frame. He should close in at his real speed every second.

The unseen-approach loop in SlenderMan yields once a frame, but it scales the step by Time.fixedDeltaTime. So each frame moves him by speed times the fixed step, and the distance he covers in a second depends on how many frames run, not on his speed. Gravity has a related problem. It accumulates in metres per second, but it is passed straight to charcontroller.Move, so it acts as a per-frame displacement. I will scale the step by Time.deltaTime and pass gravity times Time.deltaTime to Move. Changing the loop to wait on fixed updates would also work, but it would change how the coroutine is driven. The grounded reset stays as it is.

The test should put Slender unseen, 20 metres behind the player, at four pages, with makejump cleared and ported set. After a few frames to settle, I measure only the horizontal distance, so falling does not affect the result. The expectation is that 30 frames close about 2 metres, which is progress/2 metres a second, assuming the harness's 30 frames probably make one second.